The store, social-media and help links all launch through ShellExecute, but they pass optional string arguments inconsistently, as Nothing in some places and vbNullString in others. Every call site should pass these unused arguments the same explicit way, so each link still opens with its default handler.

The store example in this routine declares operation, parameters and directory as Strings initialised to Nothing. It hands them to ShellExecute with the store URL and show command 1. The social-media form passes Nothing inline, and the menu's help button passes vbNullString, which is a VB6 carry-over. All three mean "no value", but they are spelled two ways. Whether a null reference or an empty string reaches the API probably depends on how the ShellExecute declaration marshals its String parameters, and I still need to check that declaration. I will use "" everywhere. It is one plain .NET form and easy to read.

The edge case is the operation argument. Windows probably treats an empty verb like a null one and uses the default verb, but this needs confirming for URLs and for the PDF. The "null operation" comments should then read as "empty". A manual test should confirm that the store, both Twitter links, Facebook and the help PDF each open in the default browser or viewer.